The static field on Patch_Pawn_Kill that holds the pawn currently inside Kill is named like a boolean (isBeingKilled). In fact it holds a Pawn reference, or null outside Kill. Anyone reading the GetAttachment postfix or the file header reasonably expects a flag, and so misreads the comparison against __instance.parent. The field should have a name that says it is the pawn being killed. Every use should follow, and so should the comments and the header doc that mention it. Nothing about the fire-swap behaviour during Kill should change.

Patch_Pawn_Kill keeps a public static Pawn. The prefix sets it to __instance just before Kill runs. That happens after the prefix has already grabbed any attached CustomFire through GetAttachment and marked it canDestroy. The postfix clears the field to null first thing, then moves the fire to the corpse if the pawn died. The GetAttachment postfix compares this field against __instance.parent, so it skips the custom-fire substitution only for the pawn being killed. The logic is sound. The problem is the name: "isBeingKilled" reads as a bool, and "isBeingKilled != __instance.parent" looks like a type confusion at a glance.

I considered changing the field to a bool plus a separate pawn, or making it a property. A bool alone would lose the per-pawn targeting: another pawn's fire lookups during the Kill still need the swap. Adding a second field only adds state to keep in sync. A pure rename to pawnBeingKilled keeps one field that carries both "who" and "whether", and reads correctly at the comparison site. The header comment and the prefix comment that explain ordering should name the new field too, or they will point readers at something that no longer exists.

The field is public, so other files might reference it. I still need to search the project for isBeingKilled before settling, although I expect only this file touches it. Reflection or string lookups by name are worth a quick check too. Behaviour is unchanged, so the existing checks still apply. During Kill, a Fire query on the dying pawn returns only a vanilla attachment. Other pawns still get their custom fire back. The field is null after Kill whether or not the pawn died. A custom fire ends up on the corpse at the recorded size.